Two places read an HTTP response body with a StreamReader that is never disposed, so the reader lingers until garbage collection. The body should be read the same way, with the reader closed promptly, so these calls do not leave reader resources open under repeated use.

Both spots do the same thing. They call request.GetResponse(), build a Windows-1252 Encoding, wrap response.GetResponseStream() in a new StreamReader, call ReadToEnd() on it in a single expression, and then call response.Close(). The reader itself is never disposed. Closing the response probably releases the underlying stream, but the reader and its buffer are left for the finalizer. I want each reader in a using block that assigns the text to a Response variable declared just before it, so that later code still sees the same string. The decoding with code page 1252, the response.Close() call and the "ERROR" check that follows all stay as they are.

I am deliberately not moving response into a using block or rearranging the error handling. The only goal is scoping the reader. A test should check that the decoded body and the failure detection on any-case "ERROR" behave as before.